Code that switches on `TipoEntidad` refers to its members by many different names. The same entity kind appears as `LíneaSegmento`, `Lineas`, `Line` or `LINEAS` depending on the file, and likewise for surfaces, triangles, rasters, layer groups, points, blocks and notes. These names do not agree with one canonical set, and some probably no longer exist on the enum. I want every caller, including the entity selection controller, to use one consistent set of singular Spanish member names so the project compiles and reads uniformly.

In `EntitySelectionController`, the iterator that yields hit geometry per group switches on `TipoEntidad`. It uses `LíneaSegmento`, `TramoDeSuperficie`, `TrianguloSuperficie`, `ImagenRaster` and `GrupoCapas`. Other files use their own spellings. `ImportEditService` has `Lineas` and `Raster`, `Renderer` has `Line` and `Block`, and `DynamicInformationHitTest` has `LINEAS` and `CAPAS`. VB compares identifiers without regard to case, so `LINEAS` and `Lineas` are already the same name. The real disagreement is between distinct spellings, which cannot all be members of one enum. The canonical set is probably singular and Spanish: `Linea`, `Superficie`, `Triangulo`, `Punto`, `Bloque`, `Nota`, `Sondeo`, `Imagen` and `Capa`. `Sondeo` and `Capa` already appear in the renderer in that form.

I could add aliases on the enum so the old names keep compiling. I'd rather rename every call site, because aliases would keep the confusion alive and make `Select Case` branches harder to audit. Duplicate values would also affect reflection and any code that falls back to the enum name, as `GetEntityTypeName` does in its `Case Else`.

In this file the branch bodies stay exactly as they are; only the case labels change. Cases above the visible region, and the drillhole branch, still need a look to make sure they already use canonical names. A test should build the yielded geometry for one group of each kind and check that lines, surfaces, triangles, rasters and layers each produce entries. It should also confirm that each kind's closed flag is unchanged.